Recalling a stored state that was saved in single sweep goes wrong: the recall does not finish on its own in single sweep, and when it does finish it leaves continuous sweep on whatever the stored mode was. A recall should finish unaided and leave the stored sweep mode in place.

Today the tmrMeas tick disables tmrMeas whenever contSweep is false, so in single sweep it fires once and stops. The end of a recall works around this by forcing tmrMeas on, which switches single sweep off after every recall. I want the end of a recall to set tmrMeas from contSweep instead. But then a recall of a single-sweep state would probably stall: the recall seems to advance only as measurements complete, and no more ticks come until someone presses Single Sweep. Forcing contSweep true during the recall is not an option, because contSweep is part of the state being recalled.

So while RECALL_IN_PROGRESS is set, the tick keeps tmrMeas enabled and calls m_measTrg.Set() to arm a sweep on each tick, as a single-sweep press probably would. That way the recall runs to completion as it does in continuous sweep. Form load and the recall of the state saved at closing also have to keep tmrMeas enabled while a recall is in progress, not only when contSweep is set.

A test should store a register while in single sweep, recall it, and confirm two things: Recalling() clears within the timeout with no Single Sweep press, and afterwards tmrSingleSweep is enabled while tmrMeas is not.